The debug helper that prints a character-by-character comparison of two strings around a mismatch uses the opaque local names `s` and `s1`. That makes it hard to tell which value came from which string when reading or maintaining it. The names should make that obvious, and the output must not change.

The loop walks from `Math.Max(0, position - 10)` up to, but not including, `Math.Min(length, position + 50)`. For each index it calls `DebugString` on `a[j]` and `b[j]` and writes the index with one quoted value when the characters match, or both values separated by a slash when they differ. The locals holding those results are named `s` and `s1`, which says nothing about their role. I want names that read as the source string's character and the output string's character, so `sourceChar` and `outputChar`, matching the order of `a` and `b`.

This is a pure rename. The bounds, the equality test and both format strings stay as they are. The substitutions keep the same argument positions, so the printed text is identical. Both locals are scoped inside the loop body, so nothing else in the method needs to change. There is no behaviour to pin down with a new test; a build and a quick run of the diagnostic are enough.